The mold detection and conversion code in NorroNia.Engine3D.Processing uses names that mislead. In the detector, the count and flag for border probes that read roof-flat are named "hollow" and "hollowGap". In the converter, the flag for "enough vertices lie near the roof plane" is called "trunk", and a component's triangle list is called "comp3". The final depth line also has stray parentheses. Anyone checking the mold criteria has to work out what these names mean, which invites mistakes. I want the names to say what the values mean, with behaviour exactly unchanged.

The detector builds a list of border probes. For each probe it takes the highest depth in the 3x3 neighbourhood of a 2 mm grid cell. Probes with no data are skipped. Of the rest, it counts those whose absolute depth is under 1.5, which the inline comment calls "roof-flat". The count and flag are stored as `hollow` and `hollowGap`. The flag is true when at least 20 probes are reached and at least 85% of them read flat, and it goes into `isMold` together with the plane ratio and depth thresholds. "Hollow" suggests the opposite of what is counted, since these probes are flat, not hollow. The comment above the check already says the probes "must read roof-flat", so naming the counter `flat` and the flag `flatBorder` brings the code in line with its own comments.

In the converter, `pts` collects the vertices with |Z| < 0.5, which are the points lying on the roof plane. `trunk` is true when there are more than 10 of them. When it is true, their X/Y extents act as a bounding box, and any connected component that comes within 3 of that box is thrown away. I can't tell what "trunk" is meant to convey. `hasRoof` states the actual condition. The per-component list `comp3` is just the component's triangles, so I'll call it `triangles`. The area-based choice of the largest component keeps its logic, and the `best` and `bestA` names stay as they are.

The last line, `-(result.Bounds.Min).Z`, parses the same as `-result.Bounds.Min.Z`. Member access binds tighter than unary minus, so dropping the parentheses changes nothing.

I'm renaming rather than restructuring. It is tempting to pull the probe-flatness check or the roof-box filter into helpers, but that would make the change harder to check line by line. All the numbers stay exactly as they are: 1.5, 20, 0.85, 0.20, 8.0, 0.5, 10, 3 and 5. These are local variables, so nothing outside the method depends on their names. The `Detection` record is built from `isMold`, `plane`, `depthMm`, `up` and `roofLevel`, none of which I touch. One thing to confirm is that `flat` and `triangles` don't clash with other locals in the same scopes. A quick search of those methods before building is enough.

The same cleanup fits the finisher class. There, `area2` holds the actual area (`cross.Length * 0.5`), not twice the area, so calling it `area` removes a real trap. `GetMidpoint` takes its list and dictionary by `ref` even though it only mutates them and never reassigns them. Passing them by value gives the same result and reads more simply. All three call sites need to drop `ref` along with the signature.

Since nothing should change in behaviour, the existing tests for mold detection and conversion should pass unchanged. If there's no test that checks the boundary, I'd add one. It would feed a mesh where exactly 85% of at least 20 reachable probes are flat and assert that `isMold` comes out true, then drop one flat probe and assert false. A second test would check that a roof-touching component is rejected when more than 10 vertices lie near Z = 0, so the renamed `hasRoof` path stays covered.